Some lines in the example setup code are laid out inconsistently. One call is wrapped awkwardly, with its last argument split onto its own line. Other lines and comment blocks run past the width the rest of the code keeps to. I want these reformatted so they read cleanly and match the surrounding style, with no change in behaviour.

In the drone setup, the body's AnimatorClipPlayer gets an event for the "Attack" clip at 0.3 with "CallAttackAnimationEvent" and "AttackOrder". At the moment that call is broken in the middle of its argument list, so "AttackOrder" sits alone on the next line. That hides which string is the parameter. A better layout keeps the GetComponent call on its own line and puts the whole AddEventWithFloatParameter chain on one continuation line, with its arguments together. The clip name, time, method name and parameter stay exactly the same.

The same tidy-up touches nearby files. I rewrap an overlong CreateFire signature and re-flow two header comments that overran their width. In the ninja registration, the repeated ProjectileNames.Proj_RangeNinjaFire moves into a local variable. None of this changes what runs, so no new test is needed. The existing scene and example tests should simply still pass.